The shop packet code maps weapon and equipment type IDs to shop icon names using bare integers such as 15, 1, 26 and 0–3. Nobody can tell which weapon or item each number means, and if an ID ever changes the mapping will break without any warning. The mapping should refer to the project's named weapon and equipment types so it is readable and stays in sync. Behaviour should stay the same.

Right now the two switches on Type return resource names like "pm_shop" or "granade" for literal case values. The same IDs already exist as named members elsewhere: WeaponType.PM, AK74, PK, SVD, AKS74U, NSVT, BARRETT99, REMINGTON and VAL, and EquipmentType.GrenadeF1, MinePMN3, LandMine and Medicine. Other code is already using these names instead of numbers, for example role-based loadouts. I'll switch the case labels to those members and import RenvaLia.WeaponAndEquip and RenvaLia.Сonstants. That namespace name appears to contain a non-Latin С, so I have to copy the using exactly as written. Replacing the literals with the names ties the mapping to the single definition of each ID.

Case labels need compile-time constants, so these members must be const and must match the old numbers. If two members share a value in the same switch, the build will fail with a duplicate-case error, which I'd want to know about anyway. The 1090 coins case and the defaults have no named member yet, so they stay as they are. A test should check that each old numeric ID still returns the same string, including the default "medicine_shop".